Two tests in CardTests build the same long script. Each logs in and opens the skinship card list. Then it presses a mode button, taps a card, runs the choice, shows a screen, confirms the popup and shows another screen. The only differences are the mode button (Leave or Album) and which card in the grid is tapped. This duplication makes the tests hard to read and easy to get out of step when the flow changes. The wanted outcome is that each test states only its mode and card position, and the script's behaviour stays exactly the same.

Right now the leave test and the album test both join CardPlayer.Login and CardPlayer.OpenSkinshipList with a hand-written command string. That string taps CardSelectBase.OnClickLeave or OnClickAlbum, then taps m_CardGridItemRect(Clone)[n]/CardGridItem.OnItemTap at index 4 or 5. It then taps CardSelectBase.OnClickRun, waits 1, takes a screen, taps PopupNameList.OnClickButton 1, waits 2, takes another screen and quits. Everything outside the mode name and the index is the same character for character. StoryExtrasTests is getting the same cleanup with a small StoryMenu(int) builder for its repeated prefix, so this keeps the test files consistent.

I'll add a private static PickAndRun(string mode, int place) to CardTests. It takes the method name of the mode button as a string, so it builds the exact same "tap CardSelectBase." + mode command as before. Both tests then call game.Run(PickAndRun(...)). I considered an enum or a bool for the mode, but the scripts address methods by name. Passing the name through is the simplest choice and keeps the helper open to other buttons on CardSelectBase without changing it. A short comment on the helper will say that it produces two screens: the run result and the screen after the popup's OK.

The assertions stay as they are. They still index PlayerState.Screens(output), with screens[0] holding the PopupNameList text for Celia or Elin. Because the generated script must match the old one exactly, including the waits and the quit at the end, the existing assertions are the check. If Celia is still found at place 4 and Elin at place 5, and the later screens match, the refactor kept the behaviour.